The special-price dialog object in the Library project does not compile, because its registrations for the colour/size list and special-prices child properties are written incorrectly. It needs to build again and keep registering both properties as child relationships under their current names.

In ArticleAssignedSpecialPriceDialogObject, ColorSizeListProperty and SpecialPricesProperty are static readonly fields. They are initialised with lambdas like p => ColorSizeList, where the body names the instance property directly and ignores the parameter. From a static initializer there is no instance, so the compiler rejects the reference. Even if it compiled, the expression would not be a member access on the lambda parameter. CSLA's RegisterProperty reads the property name from that member expression, so it needs that shape. The fix is to write p => p.ColorSizeList and p => p.SpecialPrices. The RelationshipTypes.Child argument stays as it is.

I considered passing the name as a string literal, but the typed lambda keeps the registration checked at compile time, and the sibling dialog classes are being brought to the same p => p.X form. Other Library classes probably have the same build errors and need the same treatment. A test should confirm that both PropertyInfo names equal the property names and that both keep their child relationship.